The main form has an action that should switch the expenses chart (Chartgastos) between a bar view and a line view, but nothing performs that switch yet. Users need to toggle the chart style to read spending trends either as columns or as lines.

The handler that ends just above the delivery-notes resize code already calls generarChartPresupuestos(Chartgastos). Nothing on the form does that work yet, so the action probably leaves the chart unchanged or does not build at all. I only need to flip how the existing series are drawn. Reloading or rebuilding the chart data would repeat the queries for nothing. I take the Chart as a parameter rather than hard-coding Chartgastos, so another chart on the form could reuse it.

For each series, Line becomes Column, and any other type becomes Line. A series that starts as something else, such as Area or Pie, therefore lands on Line first and then alternates. Series are flipped one by one, so a chart whose series start as Line and Column keeps them out of step. After the loop I call Invalidate so the chart redraws immediately. A test should check that a Column series becomes Line and a Line series becomes Column. It should also check that two toggles restore the starting type, and that a chart with no series is handled without error.